Some local variable names in University no longer say what they hold. `newWPGO` suggests a GameObject, but it is a Waypoint2 picked from the unused repair positions. `wsd` is the parent's WayShowingSystem. Misleading or cryptic names like these make the worker-assignment and way-showing code harder to read and maintain. They should be renamed to match their actual types and roles, with no change in behaviour.

In the repair-position assignment, University takes a Waypoint2 from `unusedPos`, stores it in `newWPGO`, and calls `GetComponent<Waypoint2>()` on it twice. The "GO" suffix dates from when this was probably a GameObject. It now misleads readers into thinking the component lookup is required. I'm renaming it to `newWP`. I'm leaving the redundant `GetComponent` calls and the null check in place. Removing them would change behaviour, for example for destroyed objects, and this work is only about naming. In the way-check method, `wsd` becomes `wayShowingSystem` so the `ShowWay` call reads clearly.

This is part of a broader naming cleanup. Worker's closest-waypoint search and WayShowingSystem's trace timing get the same treatment alongside, so the whole cleanup stays consistent. Because only local identifiers change, there are no callers to update. Each rename has to cover every use within its own method, or the file won't compile. Compiling is the main check. Existing behaviour tests around assigning a worker to a repair position and showing the way from the base should pass unchanged.